Several local variables in the Pulse data layer have unclear or misspelled names. Examples are `factivities` for the list of collected activity documents and the loop variable `activtyDoc`, and similar odd names appear in neighbouring files. These make the code harder to read and search. Rename them to plain, correctly spelled names that say what they hold, with no change in behaviour.

In `getActivityDocsByIds`, the list that collects documents across `activityLocations` is called `factivities`. It is unclear what the leading "f" means, and the list holds `BsonDocument`s rather than activities, so I'm renaming it `activityDocs`. Further down the file, a loop runs over a collection already named `activityDocs` with a misspelled iterator, `activtyDoc`, which gets fixed to `activityDoc`. The two `activityDocs` names sit in different methods, so they don't collide. The same cleanup goes into sibling files: `dactivityId`, a needless copy of `activityId`, is dropped. `linExpertise`, `iR`, `fileClam`/`imageClam` and `columeNamePrefix` get plain names.

This is a rename only. I'm not touching the logic. The duplicate check still uses a `Count(...) == 0` scan that grows quadratically. Results are still ordered with `OrderByDescending` on `getMaxSequence`. Each activity is still passed to `cache.IncludeActivity` before `Calculate` runs. Switching to a set or `Any` would change the code's behaviour profile, and that belongs in a separate change. Every use of each renamed identifier inside its method has to change, or the build breaks. No test needs to change. Existing tests for fetching activity documents and the feed cache should pass unchanged, which confirms that the deduplication and ordering are preserved.